The leader skill manager still keys its skill validation, its dispatch table and its compound-skill check on the old LSEffType enum. The rest of the battle code is moving to the enums that match the answer-skill data. The table length, the upper bound in IsValidSkillID and the one-level multi-skill check should all follow the same answer-skill type numbering that the data uses. Otherwise skill ids read from data can index the wrong handler, or a valid type gets rejected.

Right now IsValidSkillID accepts an id from 0 up to, but not including, LSEffType.MAX_LS_EFFECT_TYPE. The leaderSkillFunc array is sized by that same constant, and the effect type read from skill data is used directly as the index into it. IsNotMultipleSkillType treats LSEffType.LSE_ANS_SKL_MORE as the compound type, so it refuses that type to keep chains one level deep. Elsewhere the battle code now compares answer-skill effect types against AnswerSkillType, and AnswerSkillType.AST_TYPE_FUKUGOU_SKILL is the compound marker. So this manager is the one place still holding the old numbering.

I am switching the bound, the array size and the compound comparison to AnswerSkillType.MAX_ANSWER_SKILL_TYPE and AST_TYPE_FUKUGOU_SKILL. I am keeping the table-driven layout instead of adding a translation layer between the two enums. The comment already states the invariant I rely on: entries follow the enum order, and sizing by the max constant makes the initializer fail if a type lacks an entry. I will update that comment to name the new enum. Whether the entries in the initializer actually line up with AnswerSkillType, including where the compound entry sits, probably needs a check against the enum. The count must also match exactly, or the initializer breaks.

A test should pin down three things. An id equal to the max constant is rejected while max minus one is accepted. A negative id is rejected. A compound skill whose first parameter names another compound skill is not followed a second time.